The program-protection listing refers to protect modes by names that differ from file to file (upper-case constants here, flag combinations elsewhere), and some names, such as the "write prohibited" one, do not clearly say what they mean. The listing serializers should all use one consistent, descriptive set of mode names, with the listed output unchanged.

Today the switch on fas.GetProtectProgram() matches six modes with upper-case names like NONE, WRITE_PROTECT, WRITE_PROHIBITED and READ_WRITE_PROHIBITED. Each case hands a fixed pair of strProtectRead, strProtectWrite and strProtectProhibited to ListReadWriteProtectProgramValues. Another serializer switches on the same mode type but spells it as None, Write, Read, Prohibit and OR-ed combinations. The mode type is being settled on one set of names, so every listing has to use them. I am mapping each old case to its counterpart: NONE to Unprotected, WRITE_PROTECT to WriteProtected, READ_PROTECT to ReadProtected, READ_WRITE_PROTECT to ReadWriteProtected, WRITE_PROHIBITED to ReadProhibited, and READ_WRITE_PROHIBITED to WriteProtectedReadProhibited.

The last two are where a mistake could happen. I match each one by the value pair it already passes, which lines up with the other serializer's Prohibit and Prohibit | Read cases, and not by how the old names read. The arguments in every branch stay exactly as they are. There is still no default branch, so any other mode keeps listing no protection rows. Other serializers also get matching renames for Communication and SpecialInput. A test should check that each of the six modes gives the same pair of listing strings it gave before.